The salvage tab code calls the chest helpers and reads the salvage hotkey setting through one-letter aliases, C and K, declared among the usings at the top of the file. Someone reading a call such as C.Tick() or C.Busy deep in the file has to scroll up to learn what C stands for, and K.SalvageKey says nothing about where the setting lives. This is part of a wider readability cleanup of unclear names. Every reference should read as the real type it points to, with no change at all to what the salvage tab does.

Right now the file declares two aliases, C for ZalraRia.Kindle.Runtime.Salvage.SalvageChests and K for ZalraRia.Kindle.Config.KindleSettings.Salvage. C is used in several places: the chest stamp check polled every half second, the per-frame tick that runs before the UI checks, the loop that adds one row per chest item, the confirm path for rows found in chestOf, the Busy test that disables the craft button with SalvageWords.ChestWait, and the shutdown. K is used once, to look up the salvage shortcut through Plugin.Settings.Shortcut. Nothing is wrong with how these behave. The problem is that single letters hide intent, and the same file already names SalvageYaml, SalvageActions, SalvageRules and other helpers in full, so C and K break the pattern.

I want to drop both aliases and spell out SalvageChests and KindleSettings.Salvage at each call site. I could rename the aliases to something longer, such as Chests and SalvageKeys. But that still leaves a second name for one type, and a reader searching for SalvageChests would still miss these calls. Writing the real names keeps the code searchable and consistent with the other salvage helpers. The lines get a little longer, mainly the hotkey check, which already spans several lines, so the extra length costs little.

The main risk is name resolution. The file's namespace is ZalraRia.Kindle.Runtime, while SalvageChests lives in ZalraRia.Kindle.Runtime.Salvage. A child namespace is not searched automatically, so the bare name compiles only if there is a using for ZalraRia.Kindle.Runtime.Salvage. That using is probably among the earlier lines, since SalvageYaml and SalvageActions are already called unqualified. I still need to confirm it. The same goes for KindleSettings, which needs ZalraRia.Kindle.Config in scope. If either is missing, I add the using rather than writing a fully qualified path at each call.

I also need to check for clashes. If something else in scope is named SalvageChests or KindleSettings, the bare name would bind to it or become ambiguous, and the aliases used to sidestep that. It is also worth checking that no other file copies the same C or K aliases, so the convention does not live on elsewhere.

The same cleanup runs through related files. In the cart patch setup, the array probes becomes patchTypes and its loop variable probe becomes patchType, since those entries are Harmony patch classes, not probes. In the chest salvage code, player_transform becomes camelCase playerTransform, and a section header that said "selling" now says "salvaging", which is what that code actually does. None of these change behaviour.

Since this is a pure rename, a new test would add little. What matters is that the project still builds and that existing behaviour holds. Chest rows should still appear labelled by chest, with an item listed under several chests keeping the first. The craft button should still block while a chest operation is busy. The salvage hotkey should still trigger from the configured shortcut. Ticking should still happen even when the tab is not drawn, and shutdown should still clear chest state. A quick in-game pass over chest salvage and the hotkey should confirm that nothing shifted.